On the bookings form, several menu commands do nothing when clicked. Affected are the checks for bookings with zero herbicide area and for multiple application reasons per foliar fertiliser, the "jump to" shortcuts for agent, date and concentration, and refreshing the booking list sorted by number. Pressing Enter in the standard combo box of the meadow context menu also does nothing: it should load the default and close the menu. The code behind these commands exists but never runs, so users cannot reach these functions. Each of them should respond once per click or keypress.

Each of these procedures in this part of frmBuchungen is declared as an ordinary private sub with the usual event signature, but none has a Handles clause. NurBuchungenMit0MHerbizidflächeAnzeigenToolStripMenuItem_Click, MehrereEinsatzgründeProMittelBlattdüngerToolStripMenuItem_Click, conCboStandard_KeyDown, the three ZuXSpringen handlers and BuchunslisteAktualisierenSortDatToolStripMenuItem_Click are therefore just methods that nothing calls, unless something connects them elsewhere. The symptom is exactly that: the menu items and the Enter key are inert.

The same gap runs through the other partial files of the form. lblGesamthl_DoubleClick, cmdDelBuchung_Click, cmdStandardPEMA_Click, the add-row handlers, KontrolleEinsatzgrundToolStripMenuItem_Click and lblHl_DoubleClick also lack Handles clauses. Meanwhile the new part that holds frmBuchungen_Load and frmBuchungen_FormClosing uses Handles MyBase.Load and Handles Me.FormClosing. So the form's established convention is declarative wiring with Handles. I'll follow it here rather than add AddHandler calls in Load or edit InitializeComponent. Each handler then states next to its own code which event drives it, and all partials read the same way. An AddHandler block would also put the wiring far from the code and could easily drift out of step.

Handles only compiles if each control named is declared WithEvents. For ToolStripMenuItems and combo boxes that the designer creates, that is probably already the case, but I still need to confirm it for NurBuchungenMit0MHerbizidflächeAnzeigenToolStripMenuItem, MehrereEinsatzgründeProMittelBlattdüngerToolStripMenuItem, conCboStandard, ZuMittelSpringenToolStripMenuItem, ZuDatumSpringenToolStripMenuItem, ZuKonzentrationSpringenToolStripMenuItem and BuchunslisteAktualisierenSortDatToolStripMenuItem. The bigger risk is double wiring. If the designer file or some other spot already uses AddHandler for any of these, adding Handles makes the handler run twice per event. For the jump items that is harmless, but FindBuchungen would reload twice. In the sibling file, cmdDelBuchung_Click would then try the delete twice. Before settling this, I need to search the project for AddHandler on these events and remove any duplicates.

On behaviour once the wiring is in place: conCboStandard_KeyDown only reacts to Keys.Enter. It calls StandardLadenWiesen.PerformClick() and then ctxWiesen.Close(), so every other key passes through as before. ZuMittelSpringen selects column 1 of row grdMittel.Rows.Count - 1. When only the header row exists, that is row 0, as its comment notes. The bodies themselves need no change. The work is purely about connecting them.

A test should click each of the six menu items and check that its handler runs exactly once. The sorted refresh should reload the list through FindBuchungen with "Nr". The zero-herbicide and multiple-reason checks should list their bookings and load the first one. The date and concentration jumps should move focus to dtBuchungsDatum and cboKonzentration. Pressing Enter in conCboStandard should load the default meadows and close ctxWiesen, and pressing any other key there should do neither.